A finished Arcade run records its score in the ranking, but not its Max SS. The name-entry screen and the saved leaderboard row should both show how many SS the run actually made, not a blank count. I want a run's Max SS carried from the stage result into the ranking and save data alongside the score. The end-to-end ranking tests should also prove this with a run that truly makes an SS, with its exact score, instead of only checking that the score is positive.

In the result scene, the loop over the per-panel results (srclist) adds each entry's total into TotalScore and then into GameInfo.TotalScore. Nothing there touches GameInfo.MaxSS, although each entry carries its own Max_SSCount. So whatever the ranking later reads from GameInfo for MaxSS is probably never fed by the stage. The fix belongs where the score is already gathered. Inside the same loop I add srclist[i].Max_SSCount to GameInfo.MaxSS, right beside the score, so both figures come from the same pass over the same list. Working it out later from saved data would need a second source of truth for the same number.

The ranking tests can't pin this down as they stand. PlayToNameEntry plays the first stage on Easy, moves the left cursor to about (600, 410) and holds LT on a red group. The test only asserts Score > 0, and the seeded-table test expects a total of 200. That run probably makes no SS at all, so a MaxSS of 0 would pass either way. I need a deterministic run that does make one. I change the input to take the default menu choices, which land on Normal. The left stick then pushes the cursor onto the second block, the blue-and-red 2x2 square, and a short LT press catches it. Let go, it scores on the blue panel: 750, plus 300 for Max SS 1, 1050 in all, still a D. The timings after it (the waits, A to the game-over scene, DPadDown to Quit, then name entry) keep the same shape, so the name-entry and letter steps that follow stay unchanged.

With that run in place, the first test asserts an exact Score of 1050 instead of a positive one, and MaxSS equal to 1 on the saved row for KJJ. The name-entry screen should now draw the count, so I also check for text "1" at 760,148, next to the name "KJJ" at 980,148. That covers the display path as well as the save path.

The seeded-table test exists to show that a new score goes after equal scores and that the old tenth row drops. Its table was built around a total of 200, so the eighth seeded score moves from 200 to 1050. The inspected total becomes 1050, and the expected order becomes ..., 3000, 1050, 1050, 150. P7 stays ahead of KJJ, and P8's old 150 drops to last while the old tenth row falls off. The names stay the same, so the tie rule is tested exactly as before. Only the number changes to match the new run.

One open question is summing versus taking the largest. GameInfo.MaxSS gets each entry's Max_SSCount added to it, the same way the totals are added. In this run only one panel scores, so the tests can't tell the two apart. If more than one result entry counts SS, the meaning of MaxSS across panels and stages still needs a look. The values written by the lines that reset GameInfo at the start of a run are also worth checking, so that a second game doesn't carry over the first game's count.